Response callback registrations across the UI name their message IDs through a tangle of unrelated enums: ENetCommand, message.MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType, RESPONSE. That makes it hard to check that an ID matches its message type, and easy to pick the wrong one. Every server reply should be identified the same way, by the message's own name, including the antique sell result in this panel.

Right now this panel registers its handler for message.SSellNpcAntiqueResult574 in Open and unregisters it in Close. Both calls key it with ENetCommand.SSellNpcAntiqueResult574. Nearby windows do the same job with other enums, each with its own naming: ResponseAckId.SUnionTreasuryLog1940, TMessageProtocol.SMSG_INTEREST_UPGRADE_RESULT_242, RESPONSE.STRIALBOSSARISEMSG, and more. I'm moving all of them to a single server-side ID set, ProtocolId.Server, whose entries carry the full message class name with its number. The register and unregister calls then read as a pair matching the generic type. This file's ENetCommand entry becomes (int)ProtocolId.Server.SSellNpcAntiqueResult574.

The cast to int matches the other files, which already cast to int, and I expect the new enum needs it too. Register and Close must change together. If one used the old ID and the other the new one, and the values differed, the handler would never be removed and would run twice after the panel is reopened. Still to check: that ProtocolId.Server's values match the old enums' values. A test should open and close the panel repeatedly and confirm one sell result reaches HandleSSellNpcAntiqueResult exactly once while the panel is open, and never after it closes.